The loop that picks a random free grid cell after spawning the spine object uses throwaway variable names (`bbb` for the loop flag, `num` for the cell's blocking count). They make the loop hard to read and review. The loop should read clearly while behaving exactly as it does now.

Right now, after instantiating the prefab and attaching it under `panel.trs_spine`, the code loops. Each pass draws a random `randX` in `[0, cellNumberX)` and `randY` in `[0, cellNumberY)`, then reads `dict_gridMap[randX][randY].blockingNum`. It clears the flag once that count is zero. The logic is fine to follow, but `bbb` says nothing about its role and `num` hides which field it holds. I'll rename the flag to `searching`, which describes the loop's state, and the local to `blockingNum`, which mirrors the field it copies.

Both names are local to this block. I don't expect any shadowing with the `blockingNum` field, because the field is always reached through the grid cell. Nothing else in the file should need to change. I'm deliberately leaving the control flow, the random ranges and the zero comparison alone, so behaviour stays identical. A separate look at how the loop ends when every cell is blocked may be worthwhile, but it is not part of this rename. For verification, a clean compile plus the existing spawn path still finding a free cell is enough.